The battery saver switch-off test prepares the watch by calling the watches manager directly to store switched-off shutdown and boot schedules before opening the dashboard. That reaches around the app, so the test no longer shows what a user sees. It should start from the watch as it is and use only the app.

Today BatterySaverSwitchOffIsScheduledOnTheWatch resolves IGPSWatchesManager and asserts on SetOnOffScheduleAsync, passing a Shutdown and a Boot OnOffSchedule. The comment says this makes the watch hold both schedules switched off, "as a watch does once it has had them set". Only then does it open the dashboard and click the battery saver cell. The seeding was probably needed because the dashboard did not wait for the watch's settings before the test went on. A dashboard with stored settings now shows its menu at once and syncs in the background. The shared WaitLoaded step now waits for the phone to settle and then checks the menu again, so the test can rely on that instead of forcing the state.

I will drop the seeding call and comment, and with them the SmartWatch.Mvvm.Abstractions using, which only that call needed. The toast count and the rest of the flow stay as they are. The test should still show that switching the saver off puts a schedule on the watch. Whether it holds for a watch that has never had schedules set still needs checking against the dashboard's loading.